The object pooler casts the result of Instantiate back to GameObject with "as GameObject" in two places, even though pooledObject is already a GameObject and the call returns that type. The redundant casts clutter the code and make it look as if a failed cast were possible. Remove them with no change in behaviour.

The pooler fills its list in a loop up to pooledAmount, and it also grows the list when no inactive object is free. Both places call Instantiate(pooledObject) and then apply "as GameObject". pooledObject is probably declared as a GameObject, so the generic overload is chosen, the result is already typed, and the "as" does nothing. It only suggests that a null could come from a failed cast. I am dropping the cast and keeping the plain call, which is simpler than switching to the explicit generic form. The rest of each block stays the same: the initial objects are deactivated and parented to transform, while a grown object is parented and returned active, as the comment says.

I should confirm that pooledObject really is declared as GameObject. If it is typed as Object, the compiler will reject the assignment. The same cleanup is being done in other scripts, so this file fits with them. Testing only needs to confirm that the pool still fills and grows with the same count and the same active states.